One bad record currently brings down a whole pass of the VUCEM bot. If the PDF a record points to is missing, the exception ends the run for every remaining record and company. A query reply that has no e-document and no error list also throws. Identical files inside one invoice folder are registered twice, and each company's database connection is never released. Each failing record should instead be logged in VUC_ERRORES and marked failed, or left pending for a later run, while the others carry on. Duplicates should be registered once and connections closed after each company.

Today `RecorrerEmpresas` opens a database handle per active company with `ConectarBaseDatos`, builds the services on it and never disposes it. Both the categorías branch and the digitalización branch build the request XML through a method call (`CrearXMLOperacion` and `crearXML.Valor`). That code calls `File.ReadAllBytes` on the stored path, so an absent file throws. Nothing inside the record loops catches it, so it leaves `RecorrerEmpresas` and the rest of the pass never runs. The comment above `ReadAllBytes` says this outright: a missing file at `Adicional26` ends the rest of the run.

I don't want to catch everything around the whole record body. That would hide real defects. I'll catch `IOException` only around the XML build. That covers the missing-file and missing-directory cases, because both derive from it. In the catch I write a `VUC_ERRORES` row with `ADICIONAL5` set to the record's unique id, the table name (`VUC_CATEGORIAS` or `VUC_DIGITALIZACION`) and the exception message. Then I mark the record "F" (`Adicional41` on categorías, `ESTATUS` on digitalización), save it through the matching service and `continue` to the next record. This follows how failures are already recorded elsewhere, so no new table or state is needed. Anything that is not an `IOException` still leaves the method. The service loop is also changing to catch per pass, log and wait, so such a failure costs one pass and does not stop the service. The comment above `ReadAllBytes` should say that callers now record the error in `VUC_ERRORES`.

In the two query handlers, a reply with `TieneError == false` and an empty `EDocument` goes into a `foreach` over `RespuestaBase.Error.Mensaje`. The comment there admits `Error` may be null in that case, so the loop throws. Using `Error?.Mensaje` with an empty list as the fallback makes the loop run zero times. The record keeps its operation number and state and waits for a later query, which fits a reply that is neither a success nor an error. I'll update that comment as well.

For duplicates, `DocumentosDigitales` is built before the loop over the folder's files, and new rows are only sent to `vucDigitalizacionService.AddAsync`. Two identical files in one folder therefore both pass the `Any(d => d.HASH == hashArchivo)` check. Appending each inserted `vuc_digitalizacion` to the list closes that gap. This assumes the list is mutable and the new row carries `HASH`, which I need to confirm where the row is built. The cross-folder behaviour stays per invoice, and the comment needs rewording to match.

Declaring the connection with `using var` disposes it when the `if (empresa.Activo)` block ends. The service fields still point at it afterwards. I should check that nothing uses them once the block is exited, and that the type returned by `ConectarBaseDatos` is disposable.

Tests should cover four things. A record whose PDF is missing should get a `VUC_ERRORES` row for the right table and an "F" mark, and a later record in the same pass should still be sent. A query reply with no e-document and no `Error` should leave the record untouched instead of throwing. Two byte-identical files in one invoice folder should produce a single `VUC_DIGITALIZACION` row. The service should keep running after a failing pass and stop when cancelled. A fixed-reply stub server that records the SOAPAction header makes the query cases easy to drive.